In tutorial mode, the enemy target label shows the wrong text. The boss unit correctly reads "Flanker", but tutorial enemies should display the generic label "Enemy plane". The battle tests should lock this in so a regression in the tutorial presentation gets caught.

The battle test already checks the target rect for normal and boss units: the "HP_coop" blood sprite, which of rectBoss, rectNormal and the rank icon are active, and the "Flanker" alias text on the boss. Nothing covers what a unit's alias shows when the game mode is tutorial. That is the case I care about, because tutorial players should see a plain "Enemy plane" rather than a specific aircraft alias.

I'll set MonoSingleton<BeforeGameInfo>.inst.GameMode to GameModes.TUTORIAL and create a fresh unit through GameObjectCreator.CreateUnit at the same pos. Then I'll read its UnitManager's unitAction.targetRect.aliasText.text and assert it equals "Enemy plane". Creating a new unit matters because the existing ones had their alias set before the mode changed. The label probably gets chosen when the unit is created, but that still needs a look. Changing the global game mode may leak into later assertions or other tests, so I should check whether the fixture resets BeforeGameInfo between tests.